This report class has several misspelled or vague names that slow people down when they read or search it. The region comment says "Custmoized", the dataset parameter of FillInExcelData is spelled "setSoruce", the parameter of ServerShareFile is "ordernumer", and the local table that defines the Excel column layout is just called "table2". I'd like these cleaned up so the names are spelled correctly and say what they hold. The report output, column order, file naming and move behaviour must stay exactly as they are. This is a readability fix only.

FillInExcelData takes a DataSet named setSoruce and pulls the WASTAMM table out of it. It builds a second DataTable, table2, with a fixed set of string columns: STAFF, KDKNAME, NEWQTY and so on through ONCERATE. It merges the source into that table with MissingSchemaAction.Ignore and writes it to the sheet at row 3, column 1 through exAgent.DataTableToExcel. It then uses the row count of that table for the later cell work. ServerShareFile takes ordernumer, builds the destination path from destfolder plus that value plus ".xls", and passes it to CreateFile for the temporary workbook. The region header above the printing code reads "Custmoized Print method for all class". None of this is broken. The names are typos, or in table2's case say nothing about the table's role, which is to fix the Excel column layout.

I'll rename setSoruce to setSource, table2 to excelTable, and ordernumer to ordernumber, and correct the region text to "Customized". I'm choosing excelTable over something like layoutTable or keeping a numeric suffix because the existing comment already describes this table as the thing that fixes the Excel columns, and it is the object handed to DataTableToExcel. "excelTable" sits next to "table", the raw source, and makes the difference between them obvious.

Renaming a parameter is usually invisible to callers in C#. The exception is callers that use named arguments, such as FillInExcelData(setSoruce: ...). Those would stop compiling, so I need to search the project for "setSoruce:" and "ordernumer:" before committing. ServerShareFile is private, so only this class can call it. FillInExcelData is public, so other classes need checking too. The DataTable's own name doesn't change, because it is constructed without a name argument. Column names stay as they are, so the merge and the Excel layout come out identical. Every use of table2 inside the method has to move to excelTable: the column adds, the Merge, the DataTableToExcel call and the Rows.Count read. If any later reference in the method body still says table2, it will fail to compile, which is a convenient check.

In ServerShareFile, both the filename concatenation and the CreateFile call use the parameter, so both switch to ordernumber. The resulting path string is the same for any given input. The temp-file and existing-file handling around File.Exists and the move is untouched.

There's no behaviour to test beyond confirming nothing moved. A build proves all references were caught. If there is any report-generation test, running it on a sample dataset should produce a sheet with the same ten columns in the same order starting at row 3, and a file named after the order number in the destination folder, just as before.